The admin screens (part 135) refer to the scheduling trigger values by their own names: to-do list, schedule, completion and planned. The trigger enum only knows the names the other callers use. The screens need those names to resolve to the existing values so they work without any value being renumbered.

The enum in the Scheduling namespace ends with Estimated = 3. That member is documented as the estimated trigger the project management DACs (part 117) read, optional on a calendar and appended last. Earlier members include AvailableForSchedulingTrigger, ScheduleTrigger and CompletedTrigger, and other callers probably depend on those names. The admin screens in part 135 speak of the same concepts under different words. Renaming the existing members would break the DACs and anything persisted by name. I'll add alias members that are assigned from the existing ones instead, so each alias shares its underlying value. That gives AppearsOnToDoList and ToDoList, AppearsOnSchedule and ScheduledWorkOrder, CompletedWorkOrder, and PlannedSchedule mapped to Estimated.

Estimated needs a trailing comma, and no alias has to come after the member it references. Duplicate values change what ToString and Enum.GetName return. The name chosen for a shared value is not guaranteed, so any code that enumerates names, or that round-trips through strings, probably needs a look, and so do switch statements. A test should pin that each alias equals its source value and that Estimated still converts to 3.